The download completion handler in ActivityVideoRaw repeats the same cleanup, calling DownloadCallback and disposing the request, in both the success branch and the failure branch. Restructure it so the cleanup happens once after the status decision. Behaviour stays the same, and the handler becomes easier to read and less likely to drift between branches.

Right now the completion lambda has two branches. On success it sets downloadStatus to READY and stores _local_url from the first download's local URL. On failure it checks IsCanceled and, if the request was not canceled, sets READY_FOR_STREAMING and calls UpdateDownloadStatus. Both branches then end with DownloadCallback() followed by obj.Dispose(). That duplication is a trap: a future edit to one branch's teardown could easily miss the other.

I'll turn the nested check into an else-if on !obj.IsCanceled() and move the comment about a cancel keeping the canceller's status onto it. Then I'll call DownloadCallback and Dispose once after the if/else-if chain. Every path still runs both, in the same order, after the status is set. A canceled failure still leaves the status alone and still gets the callback and disposal. Callers need no changes. A test should pin down all three outcomes: success, plain failure and canceled failure. Each should end with the expected downloadStatus, with exactly one callback and one dispose.